The sound switch does not control the background music. Turning sound off in the settings leaves the current music playing, and turning it back on does not bring the music back until some view asks for music again. Players expect the switch to silence the game at once and to restore the same track when they turn it on again, without leaving the screen. The saved sound state should stay as it is now. Whatever music the current view asked for should simply follow the switch in both directions.

In UserBaseInfoControl, setSoundState only writes m_UserInfo.SoundState. In AudioManager, PlayBGM checks getSoundState once and returns early when sound is off. StopBGM stops m_Bgm if it exists. Nothing runs when the flag changes. So music that is already playing keeps going after the switch goes off. A PlayBGM call made while sound was off is lost, so turning sound back on has no track to resume. The cause is that the music state is checked only at the moment a view requests a track.

I want AudioManager to remember what the view asked for. PlayBGM stores the name in m_BgmName, StopBGM clears it, and both call a single RefreshBGM. RefreshBGM plays that clip while a name is set and sound is on, and otherwise stops m_Bgm if it exists. setSoundState then calls AudioManager.RefreshBGM() after writing the flag. I could instead stop or replay the music inside the view's ClickSound handler. But that view would then need to know which track the current screen wants, and any other caller of setSoundState would skip the update. Putting the call in the setter means every path that changes the flag keeps the music in step.

A few cases need care. If sound is off when the first PlayBGM arrives, m_Bgm is still null. RefreshBGM only creates the AudioSource on the play path, so turning sound on later creates it and loads "Audio/" plus the remembered name. If StopBGM was called and sound is then toggled, m_BgmName is null, so nothing should start. I should check whether anything calls setSoundState during startup before MonoManager exists. With no name stored, that path only touches m_Bgm when it is non-null, so it is probably harmless. I am also reformatting the one-line accessors into braced bodies so the setter has room for the extra call. None of the other accessors change behavior.

The test should find the looping AudioSource on the MonoManager object in a running fighter round. It should assert the source is playing, click sound off and assert it stopped, then click sound on and assert it plays again. Finally it should click once more so the rest of the test keeps sound off, as before. The existing checks on SoundState and the button sprite should keep passing unchanged.